Several `if` conditions in `BattleBlock`, `RemoveSequence` and the index bounds check among them, are wrapped in a redundant extra pair of parentheses. This clutters the code and suggests a grouping that does nothing. The conditions should read cleanly, with behaviour left exactly as it is.

In `RemoveSequence` the guard is `((CheckBoundsOK(_i) && sequenceCount > 0))`. In the bounds helper it is `((_i < 0 || _i > sequenceCount - 1))`. In both cases the outer parentheses wrap the whole expression and change nothing. A reader may still stop to look for grouping that isn't there. The same pattern appears in `Cake`'s out-of-bounds check and in `AIDirector`'s `go.active == true` loops, so I'm cleaning it up across those files in one pass.

I only strip redundant layers: the one that wraps the entire condition, and in `Cake` the doubled pair around each half. In `Cake`, a single group around each of the x and y comparisons still makes the two halves easy to read, so it stays. Operator precedence is untouched. `&&` and `||` keep the same operands, and the `sequenceCount - 1` bound with its comment about a count of 0 is unchanged. No new behaviour needs a test. Existing checks on out-of-range indices and the empty-sequence case should keep passing as they do today.